The self-hosted API starts with a bare Web API setup. The listener ignores the configured sign-in scheme, JSON property names keep their default casing, and no request-wide handling or licence reading happens at start. The host should follow its settings and behave the same for every request.

Today StartHost only calls WebApp.Start<Startup>. Configuration maps attribute routes, drops the XML formatter, initialises and plugs in Web API. Nothing reads the licence, nothing tells the HttpListener which authentication scheme to use, and the JSON formatter keeps default property naming. I want the licence read once in StartHost, before WebApp.Start, so the host does this at startup rather than on some request. The listener scheme has to be set on the IAppBuilder before UseWebApi, which is why that call goes first in Configuration. JsonRestDevice.ListenerScheme already handles the awkward case: token schemes (values of 1000 or more) sign in no caller at the listener and become Anonymous, and an unparseable DefaultAuthScheme falls back to Ntlm.

For per-request behaviour, I register RequestPipelineFilter and ActionArgumentsFilter as global filters instead of attributes on each controller, so no action can be missed. For JSON casing, I set LowerCaseContractResolver on the serializer settings, which probably lower-cases property names. Tests should pin down that responses use lower-case names and that both filters run on every action. They should also check that a token scheme setting gives Anonymous at the listener while a low value maps straight to AuthenticationSchemes. Controllers that depend on the old casing still need a look.